The play-through tests can only start the example with empty PlayerPrefs or with whatever an earlier start left behind. A test cannot say "boot with skin 2 and game mode 1 already saved", so menu behaviour that depends on saved state goes untested. The boot output is also thrown away, random rolls differ from run to run, and looking an object up by name can pick an inactive copy. Tests should be able to seed saved values in one line, read the boot log, restart on the same save, and get repeatable runs.

Today `Play.Start` takes `samples` and `keepPrefs`. Unless `keepPrefs` is set it points the public `PrefsFile` at a fresh temp file. It sets `PLAYERPREFS_FILE`, clears `Store.Paid` and runs `Launcher.Start`, but throws the output away. There is no way to put values into the file before boot, so every test starts from empty prefs. Tests have to click through the UI to reach a state, or poke `PrefsFile` from outside. `Find<T>` runs `Array.Find` over the scene objects by name and returns the first match, even an inactive one. If nothing matches, it fails with a null reference.

I'm splitting this into three entry points. `Start(params string[] prefs)` writes "Key=Value" pairs into a new temp file, one per line as key, type and value separated by tabs. The type is int when the value parses as an int and string otherwise. `Restart` reuses the same file. `Samples` boots the samples on fresh prefs. All three return the boot output, so a test can assert on lines such as the banner ad message. The file path becomes private because no test should need it any more. I seed `UnityEngine.Random` with 7 on every start so spawn choices and the like come out the same each run. Some edge cases follow from the format. A value made only of digits is stored as an int whenever it fits in an int. I split on '=' and use only the first two pieces, so a value that contains '=' gets cut short, and a pair with no '=' throws. That is acceptable for hand-written test input.

`Object` orders active objects first, then takes the first match by name. When duplicates exist, the live one wins, and a missing name fails clearly. `Find<T>` drops its `Component` constraint and goes through `Object`. `Pref` is a short reader for int prefs. The menu tests then pin down boot from seeded prefs: the skin material, the spawn position, the reset of `CurrentSpawnLocation`, and the banner being absent once `REMOVEADS` is set.